When the local player's main character is followed (for example after the camera focus moves to a tower and then back to the hero), its vision circle should appear in its side's fog of war, as the towers' circles already do. The test should check this. It should also wait until every tower's circle is actually registered, not just until any two circles exist, so it cannot pass early.

Right now the fog test waits until there are two MobaBuilding towers and at least two circles in the fog's private `items` list. Any two circles meet that condition, so the wait can end before the towers' own circles are in place. I'm making the wait stricter. It will poll until every tower's `WorldPosition + Vector3.Up` is contained in the circles. That matches the assertion that follows the wait and removes a timing race.

The gap in behaviour is the followed character. The handler that reacts to `CharacterFollowed` changing looks up the faction by calling `GameObject.GetComponent<FactionComponent>()` on the followed character. I suspect the hero's faction isn't reached that way, so the allies lookup returns null and no circle is added. Reading it through the character's `Faction` property is the fix I'm going for, though I still need to check how `Faction` is resolved.

To test it, I'll find the Map's MainCharacterManagerComponent by type name and read its `CharacterFollowed`. I'll call `RequestFocus` on a tower and then back on the hero, so that a real follow change fires. Then I'll assert that the hero's position plus Up is among the circles. Going through the tower first matters, because refocusing an already-followed character might not raise the event at all.